The scene the tests build is thinner than the real game UI. The progress bar has no spinning element, and the Facebook login dialog has no explanatory text. Tests and screen dumps therefore do not show what players see. The test UI should include both, so that tests checking what is really pressable and visible exercise a realistic hierarchy.

Right now the builder creates the ProgressBar object with a ProgressBarController whose progressBar is a bare "Bar" child with nothing under it. LoginDialog gets a CanvasGroup with alpha 0 and only the LoginButton and CloseLoginButton. Game.Press is being tightened so that a button counts as on screen only if no hidden dialog covers it. With that, the test can assert that "post" fails with "PostButton is not on the screen" after the game ends and before sharing. For those checks to mean something, the built dialogs and widgets should look like the real ones.

I keep the bar object in a local so I can hang a "Spinner" child off it. I add it through the existing Child<UIRotator> helper and set rotationSpeed to -360 to spin, probably matching the real prefab's direction. For the login dialog I add a "LoginText" label reading "Log in to Facebook to share your score" under the dialog's transform. That keeps it inside the CanvasGroup whose alpha hides or shows it. The JobTests sequence should still see loginDialog.alpha reach 1 after "share". How Visible treats a label inside a zero-alpha group still needs a look.